The mimic's timings and distances are written as bare numbers in several places: the 8.5 mound art lift, the 6 s eject lock and stun, the clamp inset, and the gulp sit time, duration, stillness speed and pool margin. Some of these must stay equal to each other. The lift is used in three spots, and the stun must match the lock. Today a designer retuning the mimic has to find and edit each copy by hand, and it is easy to miss one. All of these values should come from the project's shared layout and tuning settings, with no change in behaviour.

Right now the mimic hard-codes its numbers. CoverBoxLocal, the clamp check and the foot point in Tick all add 8.5f to y before building the mound box or testing the pool boxes. The comment in the clamp function says those three must stay the same, but only copy-paste keeps them equal. The eject path sets m_lockUntil to Hoard.Now + 6f and separately calls Body.Stun(6f, ...). The comment says the lock length equals the stun, and again nothing enforces it. The gulp logic uses 4f as the pool slop, 2f as the largest speed that still counts as sitting, 0.4f as the sit delay, and 1f for both m_gulpEnd and the InputOff duration. The clamp uses an inset of 2f.

The root problem is duplication. Several of these literals are coupled. If someone changes the gulp length in m_gulpEnd but not in InputOff, movement comes back before the gulp finishes, or stays off after it ends. If the lift changes in only one of its three places, the cover box, the clamp and the sit test disagree about where the feet are. The project already has shared Layout and Tuning holders, so I will point every one of these sites at a named value there instead of inventing a per-file constant block. Per-file constants would fix the coupling inside this file but would still leave the designer with one more place to look. The two couplings then become structural. The lift is Layout.MoundArtLift everywhere, the stun and lock both read Tuning.MimicLock, and m_gulpEnd and InputOff both read Tuning.GulpTime.

One detail matters. slop is declared as a local const, so Tuning.GulpPoolMargin has to be a true compile-time const, not a static readonly, or this will not compile. I should check its declaration. InsetPx is a plain local float, so it can take either kind of value. I also need to confirm that every referenced value equals the literal it replaces: 8.5, 6, 2, 4, 2, 0.4 and 1. This is meant to change no behaviour, and a mismatch there would quietly shift hit boxes or timings.

The comments still quote the numbers: "8.5 lift", "6 s stun", "2 px inside", "0.4 second sit timer", "2 units per second", "1 s later". They stay accurate only while the tuning values stay at those numbers. I will leave them for now, but they will drift once someone retunes, so it is worth rewording them to name the setting rather than the value. The corner-only inset check and its assumption about notches are unaffected.

Tests should lock down the current values and the couplings. After a hero hit, the mimic stays locked and stunned for exactly the same length, 6 s with today's values, and the fodder action comes back only after that. A worn mimic moving at 2 or less inside a pool box, or within the pool margin of it, starts a gulp after 0.4 s. The movement lock lasts as long as the gulp. Faster movement, or the current ignis pool, never triggers a gulp. The clamp box and CoverBoxLocal should produce the same rect for the same pivot.